The grid-to-contour side of the contour tool has no automated tests. Neither the GridToContour dialog nor the mkcont helper program it drives is covered. The existing dialog tests build the forms under the test host, but these dialogs look for their helper programs and control files beside the running exe. Under the host, that is the wrong folder. I want tests that run grid-to-contour end to end on a small known grid and check the ring it produces. I also want a test showing that mkcont reports a missing grid file in its error file and writes no contour.

Today the ContWinTests dialog tests construct DrawContour, DrawGrid, DrawColor, ContourToGrid and RotateContour directly. They set IniFolderPath or WorkFolderPath, then drive controls by name. That is enough for dialogs that do their work in-process. GridToContour is different: it hands the work to mkcont.exe through files kept next to the application. Those locations are probably built from ComTool.MyApplication.StartupPath when the form is constructed. Under the test runner, StartupPath is the host's folder, not bin/ where the build puts the suite and the helper exes. So a GridToContour test would look for mkcont in the wrong place.

I could make StartupPath overridable in product code. I would rather leave production untouched and fix paths up from the test side. I am adding a generic InBin helper to FormHelper. After construction it walks the form's type and its base types, reading declared fields of every visibility. Each string field that starts with StartupPath gets that prefix swapped for the assembly's bin folder. Walking base types with DeclaredOnly matters because DrawColor is used through a DrawGrid array, so a subclass can inherit path fields. InBin returns the form, which lets it wrap the object initializers inside the existing using statements without restructuring them. I am wrapping the older dialog tests too, so every dialog sees the same layout whether or not it touches a helper today.

The limits are that only string fields are rewritten, and only by prefix. A path kept in a list, or one computed later from StartupPath, would escape. If a test fails oddly, that is the first thing to check.

The new GridToContour test uses a 3×3 grid saved with GridFiler.SaveMdt: origin 100, 200, pitch 10, zero everywhere except 10 at the centre. Setting aGridTextBox should fill aMaxTextBox with "10", so I assert that. The test then sets a single level of 2.5, clicks add, clicks OK, and expects the message "コンターを作成しました。". A quarter of the way from a 0 node to the 10 peak at (110, 210) is 2.5 units. The result should be one closed loop with value 2.5, and the block's Range should be 102.5 to 117.5 in x and 202.5 to 217.5 in y. I read the file back through ContourTool's Filer and ContourBlock, not by text compare, so the test pins geometry rather than formatting.

The second test runs mkcont.exe directly. It writes mkcont.ctl into bin in Shift-JIS with language "ja" and a grid path that does not exist, runs the program, and waits for it to exit. The first line of mkcont.err should be "格子データファイルが見つかりません。", and no contour file should appear. This pins the error contract the dialog relies on to show messages.

Both tests write mkcont's control and error files into the shared bin folder. If the runner ever runs these tests in parallel they could clash, so the collection's parallelism probably deserves a look. Beyond the tests and FormHelper, the build must copy mkcont.exe into bin/ beside the suite. I still need to check that the project does this.